The kill-switch rule type's allow/deny flag is being renamed so that it matches the naming of the type's other members, for example if it is exposed as a public positional property. The code that builds the kill-switch rule list still passes this flag under its old argument name. That will no longer compile once the rule type changes. The rule builder needs to follow the new name. The rules it produces must stay exactly the same: same families, directions, kinds, values, allow/deny outcomes and order. Nothing the firewall enforces should change.

The builder loops over IP family (`v6`) and direction (`inbound`) and appends `KillSwitchRule` entries to `list`. For each group it adds allow rules for these:
- the app paths in `ap`
- loopback
- the local tunnel address, `TunnelV6` or `TunnelV4`
- remote port 53, outbound only
- the DHCP port, 547 for IPv6 or 67 for IPv4
- the `HousekeepingV6` networks, IPv6 only
- the private ranges, when `localDirect` is set
- the extra hosts, IPv4 only

It closes each group with a deny rule of kind "all". Every one of these calls passes the boolean as the named argument `allow:`.

The constructor's parameter is being renamed to `Permit`, probably because `KillSwitchRule` is a record whose positional parameters become properties. A named argument has to match the parameter name exactly. So every `allow:` here becomes a compile error and has to become `Permit:`.

I could drop the name and pass the boolean by position. That would compile against either name. But a bare `true` or `false` among the family, direction and kind arguments is hard to read. In this code the allow/deny value is the one thing that decides firewall behaviour, so I keep the named form.

The edit only touches the argument name. The values, conditions and ordering stay as they are. That matters most for the trailing `Permit: false` "all" rule, which must still be appended after every allow rule in its group. The per-direction and per-family branching also stays unchanged: DNS only when `!inbound`, the housekeeping nets only when `v6`, and the DHCP port picked by `v6`.

Beyond this file, I still need to check the `KillSwitchRule` definition and every reader of the old member. That includes whatever code turns these rules into firewall commands, because it probably reads the flag by name.

A test should build the full list for several combinations of `localDirect`, `extra` and app paths. It should check that the sequence of (v6, inbound, permit, kind, value) entries is unchanged. It should also pin that each group ends with a single deny "all", and that no inbound group contains the port 53 rule.